Two of our core tests, the baseline scenario test with a heating member and the variable-member test, each spell out the same long setup. They save a manual pre-retrofit consumption tuning with a base load of 20, mark the meter tuned, recalculate it, and read back the Baseline bill usages in kWh. Only the extra tuning member differs between them. The copies can drift apart and make each test hard to read. I want that shared setup written once and used by both tests, so each test states only what is particular to it. Behaviour and expected results must stay the same.

Today this test class has TuneMeter. It sets the site's weather, then fetches the consumption tuning of type PreRetrofit and flags it IsManual. It sets the Baseload member's RegressionCoefficient to 20 and adds a Heating member with a balance point of 65 °F, converted with ConvertToDatabase from the project's temperature unit, and a coefficient of 1.5. It saves every member and the tuning in one ProcessJobs call, sets the meter to Status.Tuned and saves the meter. The domain callback then runs a RecalculateMeterJob at high priority. It orders the Baseline calculated bills by EndDate and converts each SumMax consumption usage to the meter's display unit, using -1 when there is none. The variable-member test repeats all of this almost word for word. Its only difference is a Variable member with coefficient 2.

Nothing is broken. The problem is duplication. The two tests depend on the same description of "a tuning as the tuning view saves it with hand-entered coefficients" and "the meter recalculated as the shell does it". Any change to either means editing both places.

I'll lift two internal static helpers into this class, which the other test already calls as BaselineScenarioTests. The first is SaveManualTuning(services, meter, member). It takes the one member that varies, sets its Tuning back-reference itself, adds it to the tuning and saves exactly as before. The second is RecalculatedBaselineUsages(services, meter), which returns the double array the tests store under "usages". The helpers need IDatabaseServices, so the file needs a using for Sytebex.Data.Services. I considered a shared base class or a separate fixture file. Two static helpers on the class that already owns the baseline setup are the smallest step, and the other test can reach them by class name. Passing the whole member, rather than parameters for kind, balance point and variable, keeps the helper neutral about member types. It also lets each caller keep its own object initializer.

A few details need care. The caller must not set Tuning on the member, because the helper assigns it from the fetched tuning. Both call sites will simply stop setting it. The base load of 20 becomes part of the helper's contract, so I'll state it in the doc comment. The variable test currently saves the meter through its local save delegate, while the helper uses ProcessJobs with a plain SaveUpdateJob(meter). That delegate probably does the same thing, but I still need to check it, because a different priority or path there could change ordering. The -1 fallback and the kWh conversion must carry over unchanged, since the expected arrays depend on them.

In the other test, the tuning block, the recalculation and the usage projection all collapse into calls on BaselineScenarioTests. The Variable creation stays there. TuneMeter keeps the weather setup and returns the meter after calling SaveManualTuning with the heating member. The callback here sets "usages" directly from the helper.

No new test is needed. The pin is that both existing tests keep producing the same usage arrays and keep passing against their current expectations. That shows the heating member's °F balance point and the variable member are still saved and recalculated as before. If either result shifts, the helper has drifted from one of the originals, most likely at the meter save.